The customer screen shows two numeric fields for what is really one idea: "Terms" and "Payment Terms". A user can type a value into each. When the customer is saved and opened again, the "Terms" value does not reliably come back as it was typed. This leaves users unsure which field counts, and it lets the screen show something other than what was entered. The screen should offer only the terms field that round-trips. Every terms value a user types, saved and reopened, should show again exactly as entered.

Today the customer form builds a "Terms" label and a `myTermsNumericUpDown` next to the "Payment Terms" pair. The Terms box sits at (865, 68), allows values up to 2147483647, and has tab index 34. The code-behind copies `customer.mTerms` into that box when a customer is shown. It copies the box back into `myCustomer.mTerms` when saving. `mPaymentTerms` is handled the same way through `myPaymentTermsNumericUpDown`. So the form treats these as two independent values. The user has no hint of how they differ, and only one of them appears to be the terms the rest of the system relies on.

The complaint is that a value typed into Terms does not come back when the customer is reopened. The cause probably lies below the form: `mTerms` is likely not stored and read back the way `mPaymentTerms` is. I still need to look at the data layer and stored procedures to be sure. Either way, the user sees a field that does not keep what they enter, next to one that does.

I could make `mTerms` persist properly by tracing it through the data access code and the database. That would keep two near-identical fields on the screen, with no clear meaning for either, and likely need schema or procedure work for a value nobody can tell apart from payment terms. Removing the redundant field from the screen is the smaller and clearer fix. It leaves Payment Terms as the one place to enter terms. I am not touching the `mTerms` member on the business entity here. Whether it should go too is a separate look across the Bll and Dal.

In the designer file, every trace of the two controls has to go together. That means the field declarations, the `new` calls, the `ISupportInitialize` BeginInit and EndInit calls, the property blocks and the two `Controls.Add` calls. Leaving any of these would break the build or the designer. In the code-behind, the two lines that read and write `mTerms` must go as well, because they refer to the removed box. Removing the box leaves a gap in tab order between 32 and the payment terms controls, and empty space around x 750–985 on that row. Neither breaks anything, but I may tidy the layout later rather than mix it into this fix.

One edge case concerns existing customers. Any customer that already has an `mTerms` value simply stops showing it. Saving such a customer no longer overwrites `mTerms` from the form, so whatever is stored is left as it is, not reset to zero.

The test should work at the screen level, not hard-code control names for terms. It opens the form and fills in code, name and TIN. It then finds every top-level `NumericUpDown` whose name contains "Terms" and gives each a distinct value (30, 45, …). It saves, clicks New, searches by the code and selects the row. It then asserts the code is shown again and each terms field holds the value it was given. Written that way, the test would fail while a non-round-tripping Terms box exists. It passes once only Payment Terms remains, and it stays meaningful if a terms field is ever added back. The test should delete the customer it created so repeated runs stay clean.